The test suite seeds data through the shared test database connection, but reads rows back through a separately hard-coded "dbZalnoNo" connection. Each test also repeats the same open-read-index reader code. Test reads should go through the same database as the setup, in one consistent way, and a missing row should be easy to detect.

Right now this events test takes the idSequencia returned by PedePosicaoAvulsa. It then opens an OSS on "dbZalnoNo", calls dr.Read() without checking the result, and stringifies dr[0] to get IdSeqMsg. Banco.Executa writes through "dbBase", so the test probably depends on both names resolving to the same database. When no row exists, the failure comes from the reader rather than from a clear assertion. Other test classes repeat the same pattern, and ComandosTests even loads a DataTable by hand to get named columns.

I'll add one helper on Banco that runs a query on "dbBase" and returns the first DataRow, or null when there is none. I prefer returning a DataRow over a single scalar because callers index by both name and position. Returning null lets tests Assert.NotNull before reading values. Here I index straight into the row: the row must exist, and a null fails the test anyway. Banco needs System.Data. MensagensTests, ComandosTests and OperacoesTests switch to the helper, and any other "dbZalnoNo" reads still need a look. The existing test should still resolve IdSeqMsg and see it come back from ObtemEventosCtrl.